The TLS data-flow channel no longer fits the contracts it implements. The visitor, visitable and step interfaces, and the received-flight interface, now use different member and type names, and the node hierarchy has been reorganised. The channel also does not expose the output hook that the visitor contract now seems to expect.

Separately, several public entry points have misleading names. The method called SendAsync that takes a buffer actually reads. Callers should be able to use ReadAsync, SendAsync, ReceiveAsync, GetResultAsync and ProcessAsync with their current behaviour unchanged.

The channel acts as a visitor, and it has two private request types, SendDataRequest and ReceiveDataRequest, that the actor runs. Today they implement IChannelMessage through Accept, MessageKind, ResultSource2, ProcessAsync and GetResultState. The channel's own visit methods are all called VisitAsync, and one of them takes an IReceivedRecord that exposes Request, Flight, Payload and ContentType. The surrounding contracts have moved on to other names. The step type is now IAsyncStep, with AcceptVisitor, Role, Completion, RunAsync and GetStatus. The received side is an IFlight, whose request is reached through Flight, its buffered flight through Owner, its data through LastPayload and its content type through RecordType. Until the class follows these names it does not satisfy IVisitor or IVisitable, so I am renaming members to match rather than adding adapter shims. An adapter layer would keep two vocabularies alive in one class.

The public surface has its own naming problem. The buffer-taking SendAsync is really the read path: an empty buffer completes at once with 0, and anything else is enqueued as a receive. The record-level writer is called WriteAsync, WaitForDataAsync is the receive, GetRecordAsync returns a CallOptions result, and ProcessScheduleAsync swaps schedules. I am renaming them to ReadAsync, SendAsync, ReceiveAsync, GetResultAsync and ProcessAsync. The order matters. The old buffer SendAsync has to become ReadAsync before the record writer takes the SendAsync name, otherwise one name would mean both reading and writing. The convenience WriteAsync(ArraySegment<byte>) stays as it is, but it must now forward to the four-argument SendAsync with application-data content, no schedules and isShutdown false. The three-argument overload forwards the same way. The step's old ProcessAsync becomes RunAsync, so the channel's ProcessAsync does not clash with it; they live on different types anyway. The comment in the send-completion finally block that names ProcessScheduleAsync needs the new name.

For the node wiring, Hook now derives from ITargetNode. ITargetNode carries SendAsync, Post, Offer and Accepts, and has a Start that does nothing by default. The visitor contract probably expects an Outputs hook of type Hook<AsyncResult<IVisitable>>. I will implement it explicitly and return _ActorNode, which keeps it off the public API. I still need to confirm that _ActorNode's declared type actually implements Hook after the reorganisation. ActorNodeView keeps returning ITargetNode, which still works because Hook is now a subtype.

The behaviour has to stay identical. In the send step, the nested try still routes any failure into Completion. _Schedule still advances to NextSchedule only after a successful send, and the finally still marks shutdown when IsShutdown is set, even if the channel is disposed. In the receive step, a pending receive still enqueues SendOptions built from Completion. A failure still fails Completion first and then rethrows to the visitor. GetStatus keeps returning Succeeded for send and Cancelled for receive. In the flight visit, an abort request still pushes -1 and returns. Empty application data is still reposted, and the read count still comes from the request's Data.

Other code calls these members: callers of WriteAsync with a RecordPayload, WaitForDataAsync, GetRecordAsync, ProcessScheduleAsync and the old buffer SendAsync. Each of those needs a look so it moves to the new name and picks the right overload. An old call to SendAsync(ArraySegment) that now binds to nothing will fail to compile, which is useful, but any subclass overriding the virtual methods must also be renamed. An override left under the old name would no longer override anything and would fail to compile.

Tests should pin down several things. WriteAsync(ArraySegment) still sends application data. ReadAsync with an empty buffer completes with 0 without posting. An abort flight yields -1. A failed send leaves the schedule unchanged but still completes shutdown when requested. A second concurrent read is queued rather than reaching the receive node. ReceiveAsync(mode) uses the connect timeout. A compile-level check should also confirm that the channel satisfies IVisitor, including Outputs.